Nothing currently checks that a client can send a targeted custom network message that arrives at the server-side handler on the intended networked object. The preceding test covers a related message path. This one should not be left unchecked. The wanted outcome is a test proving that the handler fires for the right object with the sent payload, so a regression in this round trip gets caught.

The test just before this spot asserts that something hears "Red:7". My new test uses the same "Red" craft and the same style of assertion but goes client to server. On the server, the craft gets a NetworkIdentity and a NetworkMessageServerHandler. The handler is configured with a message handler named "Boost" at Highest plus offset 6, with targetedCustomMessage turned on, and it is spawned. A client then connects through uScriptAct_ClientConnectToServer and sends through uScriptAct_ClientSendCustomMessage, naming the craft as the target. The thing to pin down is that CustomNetworkMessageEvent fires exactly once and reports the craft as the target along with the first payload byte, 8.

The ordering is deliberate. The craft stays inactive while messagesToHandle and the event subscription are set, and is activated only afterwards, because the handler probably registers its message ids when it becomes active. I call Host.Reset first and run the host loop twice after connecting and twice after sending so delivery can complete. The assertion checks the whole list, so a duplicate delivery or a delivery to the wrong target fails the test. Only the test is needed; no production code changes.